The sound recorder has two faults. When an MCI_SET or MCI_RECORD command fails, the device is already closed, yet the object still reports itself as ready. Pausing a recording that is appending at the end is silently ignored. Status must reflect the real device state, and append-recordings must pause.

When the MCI_SET or MCI_RECORD call returns a nonzero m_err, the code calls ThrowException and then sets m_status to sndNormal before returning false. ThrowException closes the device, so the object claims a normal, usable state for a device that is gone. Later calls would then try to send commands to a closed device instead of reporting that it is uninitialized. Setting m_status to sndUninit in both places matches what has actually happened, and a short comment explains why. I need to check whether other error paths in the file follow the same pattern and have the same problem.

The pause routine returns early whenever Position >= Length. It sends no command and leaves the status as it is. That check makes sense for playback, but a recording that appends at the end always sits at Position >= Length, so pause never takes effect. I keep the early return for playback and skip it when state is sndPausedRecording. Tests should cover three things: pausing while append-recording sends the pause command, pausing playback at the end is still a no-op, and a failed set or record leaves the status uninitialized.